When a Spira-bound email fails to import, for example because the account has no product to file it in, the service swallows the exception silently. Nothing shows in the log, so operators can't tell why a message never arrived. Failed imports should be logged as errors, naming the message.

In the Spira import loop, each message is processed inside a try block whose catch is empty. Any failure, such as a null ProductId on the account, vanishes without a trace, while successes and filter skips do get logged. I want the catch to take the exception and call EvtLogger.Error with it and a message like "While importing message '{msgId}'." so the loop still moves on to the next message but leaves a record. Rethrowing would abort the whole run for one bad mail, which is worse. While I'm in these loops I'll also skip messages with an empty From list before the account-address comparison. I'll also dispose the attachment content streams in both the Spira and KronoDesk paths.

The test should set up an IMAP account with ProductId set to null and deliver one ordinary mail. It then runs with Spira settings and asserts that the log contains "ERROR While importing message '1'." This pins both that the failure is logged and that the log names the message id.